In the designer, a new PauseButton's border, mouse-over and mouse-down colors are not handled correctly. The declared defaults (Red, Pink, DarkRed) do not match the colors the control actually starts with. The designer should write a color to the form's code exactly when the user has changed it from the starting color. When the user sets a color that happens to equal one of those old declared defaults, the designer should keep it.

The fields start as SystemColors.HotTrack, SystemColors.ActiveCaption and Color.GreenYellow, but the DefaultValue attributes claim Red, Pink and DarkRed. The designer compares the current value against the attribute, so a fresh control reports ShouldSerializeValue true for all three and clutters generated code. Worse, if a user picks Red, Pink or DarkRed, the designer considers it the default and drops it, so the choice is silently lost on reload. I will make each attribute name the color the field really starts with, using "HotTrack", "ActiveCaption" and "GreenYellow". I prefer this to adding ShouldSerialize/Reset methods because it is the smallest fix. While in the painting code, I will also dispose the brush, pen and path once the region is built.

The test should build a fresh PauseButton and assert that ShouldSerializeValue is false for BorderColor, MouseOvertColor and MouseDownColor. It should then set them to exactly Red, Pink and DarkRed, the old defaults, and assert true. That pins down both failure directions.